The test that covers default value lookups only checks that the invoice date range is non-null and ordered. A wrong date, such as a shifted or swapped value, would still pass. It should pin the exact minimum and maximum invoice dates the imported sample data is known to contain.

At present the test calls DefaultValueFinder.FindMinMax on the invoice date column. It asserts only that minDate differs from FBODataView.NULL_DATETIME and that minDate is not after maxDate. Those checks are weak. A lookup that returned the wrong column, ran the wrong aggregate, or shifted the date by parsing it in another format would still pass. Other tests in the suite are also being tightened towards concrete counts and values, so this one should match.

Both imported samples carry invoices dated 2014-01-15, so both min and max should be exactly that date. I'll compare the pair as one array against two 2014-01-15 DateTime values. That way a failure shows both ends at once. I'll also add a short comment naming where the date comes from, so the expectation can be updated if the sample files ever change.

The edge case is that min equals max here. That means the test can't catch a swap between minDate and maxDate. It does catch a missing value or a wrong value.